In the Tracker enemy, the field that holds the horizontal sweep target is called TargetY even though it starts at the anchor's x, is compared against the player's x and feeds Drift.X. Its own doc comment has the same mix-up. The sweep step and turn range are also bare numbers. Anyone reading or extending Tracker is misled about which axis this state drives. The goal is naming that matches the axis, with no change in behaviour.

Today the Tracker constructor sets TargetY to Anchor.X. Each tick it moves that value by 2 in the current Direction. When Direction is 0 and the value falls below the player's x minus 64, Direction flips to 1. When Direction is 1 and the value goes above the player's x plus 64, it flips back to 0. Drift.X is then (TargetY − Anchor.X) × 0.03125. Nothing about this is vertical, so the Y name is simply wrong, and the summary comment repeats the error. I'll rename the field to TargetX everywhere in the class and fix the comment.

In the same pass I'll swap the literal 2 and 64 for the named Step and Range, which must equal 2 and 64. Right now one bound is written as 64f and the other as the integer 64. Those compare the same against a float, so behaviour doesn't change. I'm keeping the strict < and > comparisons as they are, so the turn happens on exactly the same tick as before. The "2 per tick … 64 to either side" comment still matches. This fits the wider cleanup, where Gunner and Ship now use their named constants instead of repeated literals.

TargetX is protected, so any subclass touching TargetY needs a look. Those subclasses would stop compiling rather than misbehave quietly. A useful test seeds an anchor and a player position and steps the update. It should check that the target starts at Anchor.X, turns exactly when it passes player x ± 64, and yields the same Drift.X sequence as before.